The signer window has two problems. First, if I sign a file with a PKCS#11 device and then switch to a PFX file of a different certificate and sign again, the second signature still goes through the token. The result carries the wrong key and cannot be trusted. Each signing in the window should use only the certificate location that is chosen at that moment. Second, for a PFX certificate the certificate info text can end with an empty "Certificate Service Provider" label. That label should appear only when a provider name is actually known.

When the certificate location is a PKCS#11 device, the signing helper builds an ExternalSignature and assigns it to MiroDor.Certificates.DigitalCertificate.UseExternalSignatureProvider. When a smart card PIN is enabled and not empty, it also assigns DigitalCertificate.SmartCardPin. Both are statics of the library, and nothing resets them. A command-line run is a single process with a single configuration, so it never notices. The window is different: it stays open across several signings. After one token signing, every later signing goes through the token, even with a PFX file selected. For the cosigner's PFX, that means the token's signer key signs while the cosigner certificate is embedded, which gives a wrong or invalid signature. I want the window, as the caller, to clear the provider and the PIN around each signing, and to do it in a way that also runs when signing throws. I'll keep the library's static semantics as they are and only update the helper's comments to say the caller clears them and the window does. Pushing the reset into the shared helper might change how the command-line tool behaves across a folder of files, and that still needs a look before I touch it. I also need to check that the library accepts null for both statics.

The certificate info text has a separate problem. It appends ", Certificate Service Provider: " whenever getCSPName's result is not string.Empty. For a PFX certificate without a provider name, getCSPName probably returns null, so the label ends up empty. The check should treat null and empty the same way, with string.IsNullOrEmpty.

The window test should pin both fixes down. After loading the PFX, labelCertificateInfo must not contain "Certificate Service Provider". For the provider leak, the test builds a SoftHSM token from signer.key with the make-token.sh script and sets SOFTHSM2_CONF. It signs once with the PKCS#11 device, using the driver, PIN "1234" and signer.cer. Then it switches to the PFX location with the cosigner PFX and signs to a second destination, where the status must read "The file was signed.". Verifying outside the window, the token output must hold one valid signature. The PFX output must hold a single signature whose certificate's simple name is "Second Signer", and that signature must be valid. Checking only validity is not enough, because a leaked token signature with a mismatched certificate is exactly the failure I'm guarding against.

To create the token folder, the test needs SignerTests.NewFolder, so that helper has to become internal instead of private.